The layout code uses WMP_MONI_C_FULL_HARDWARE_ERR_EVENT as the 64-screen upper bound, and in places WMP_MAIN_P_CAM_LUMI_UP for 25 screens. These names say nothing about screen counts, so readers can't see the limit. The loops and switches should state the screen count plainly, with unchanged behaviour.

In this file, the loop that fills my_imageInfo walks layout numbers k from 0 up to, but not including, WMP_MONI_C_FULL_HARDWARE_ERR_EVENT. The comment above it names the same constant. Only numbers that map to an area take a slot, and the loop stops once screenCnt slots are filled. So the constant is only an upper bound on layout numbers. Its name reads like a hardware-error event code, which is unclear in this context. The sibling code treats the same constant as the "64画面" case, so it is meant to be 64. Writing 64 directly, in both the loop bound and the comment, makes the bound readable. I could add a new named constant instead, but the related switches already use bare 36 and 49, so a literal matches that style.

The same replacement is needed everywhere the constant stands for a screen count. That covers the _liveMaxScreenNumber override, the child-number loops, and the area-count switches, where WMP_MAIN_P_CAM_LUMI_UP probably becomes 25. I still need to confirm the constant's actual value is 64. If it differs, behaviour would change. A test should check that a 64-screen layout still fills every slot, and that layout numbers with no area are skipped without using a slot.